The hand-written thread-safe `PropertyChanged` add and remove accessors on several data contract classes loop on `Interlocked.CompareExchange` until the swap succeeds. The loop's exit test compares delegates by value rather than by identity. If another thread stores a handler list that is equal in value but is a different instance, the loop can stop even though the swap failed, and a subscription or unsubscription is silently lost. Every one of these accessors should retry until its own write actually lands, the same way compiler-generated events behave.

Each accessor follows the same pattern. It reads `propertyChangedEventHandler` into `handler`, copies it to `handler2`, and builds `newProperty` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange(ref this.propertyChangedEventHandler, newProperty, handler2)` and loops while `handler != handler2`. `CompareExchange` decides by reference whether the field still holds `handler2`, and returns what it found there. The loop condition is meant to ask the same question: did the field still hold the exact instance I read?

The trouble is that `!=` between two `PropertyChangedEventHandler` values does not mean reference inequality. It binds to the `Delegate` operator overload, which compares target and method, and for multicast delegates compares the invocation lists. Two distinct delegate objects with the same invocation list count as equal. Suppose another thread replaces the field with a freshly built delegate that has the same invocation list as `handler2`, for example after an add and a matching remove. Then `CompareExchange` refuses the swap, yet the loop sees equality and exits. That update is dropped. It is a narrow race, but the accessors exist only to be correct under concurrency. The value comparison is also more work than a pointer check on every iteration.

The fix is to make the loop test match what `CompareExchange` checks. I'll cast both operands to `object` so the comparison binds to reference equality. I considered `ReferenceEquals`, which is equivalent, but the cast keeps each line's shape almost unchanged, and that suits code kept uniform across many classes. Restructuring the accessors, or switching to field-like events, would be a larger change than the bug warrants.

Edge cases: both values can be null when there are no subscribers, and a reference comparison of two nulls is equal, so the first add still exits after a successful swap. `Delegate.Remove` can return null when the last handler goes. That also compares correctly by reference. When the exchange succeeds, the returned value is the very `handler2` instance, so single-threaded behaviour does not change. The same pattern appears in several classes in this file, including one that sits in a nested type, so every `while` condition needs the same edit. This code is probably produced by a generator or template elsewhere in the project. If so, that source needs the same fix, or the next regeneration will bring the bug back. That still needs a look.

For tests, a deterministic reproduction of the equal-but-distinct race is hard. I'd pin down the basics instead: adding then raising calls the handler, removing stops it, and removing the last handler leaves the event null-safe. A stress test with many threads adding and removing distinct handlers should end with exactly the expected set of subscribers.